When I pause and then resume within a second, the game drops to a crawl anyway. The delayed slowdown from the earlier pause still fires after Resume has restored full speed. Resuming should keep the game at full speed no matter how soon it follows the pause.

At present DoSlow waits one second and then sets Time.timeScale to 0.02 with no further check. Resume shows GamePanal, hides PausePanal and sets the scale back to 1, but it does nothing to a DoSlow that is still waiting. A quick Pause then Resume therefore leaves the game at 1/50 speed once the second is up.

I could keep the coroutine handle and stop it in Resume, but Resume already leaves a clear signal. It hides PausePanal, so DoSlow can check PausePanal.activeSelf after its wait and skip the slowdown when the panel is gone. That needs no new state. If the player resumes and then pauses again before the old wait ends, the panel is showing again and the old coroutine slows the game. That is probably acceptable, because the player is paused at that point anyway. The comment on Resume needs updating to match. A test should run Pause, wait 0.5, run Resume, wait 1, and then assert that timeScale is still 1.